SuspicionFilterService does not compile. Inside the class, the name ProcessingState binds to the service's own ProcessingState property rather than to the ProcessingState enum. So the initial Processing value, the Ready check on the inspector and the final Ready assignment all fail to resolve. The service needs to build again and keep its behaviour: it starts as Processing and turns Ready after held suspicions are flushed.

The class exposes a public property named ProcessingState whose type is IAsyncDataProvider<ProcessingState>. The property's type is not the enum itself, so C#'s rule that lets a member share its type's name does not help here. An unqualified ProcessingState.Ready or ProcessingState.Processing inside the class binds to the property, which has no such members. The field initializer for myProcessingStateController has a further problem: it refers to an instance member where that is not allowed. Renaming the property is not a good option, because it probably mirrors the provider shape the inspector and other consumers expect. A using alias would work, but it adds a second name for the same enum. The inspection code already writes Interfaces.ProcessingState.Ready. Inside the DORSANEX.Plugin namespace tree that partial name resolves to the enum, so I'll use the same qualification at all three use sites and keep the style consistent.

The generic type arguments in the field and property declarations already bind to the enum, so they stay as they are. Behaviour does not change. The controller still starts at Processing. Only the inspector's first Ready triggers OnInspectorReady, and Ready is still set after the flush. A test should check that the service reports Processing until the inspector becomes Ready, and that by the time it reports Ready every held suspicion has already been persisted and fired.